The value editor and source selector dialogs crash when the underlying field or source table is empty. Opening the value editor on an empty table throws, and pressing OK does too. The dialogs should open cleanly, show no editor, and refuse OK instead of failing.

In ValueEditorForm.UpdateControlStates I cast bindingSource.Current to DataRowView straight away to read FieldType. The existing comment already warns that an empty field table leaves Current null, and then the cast-and-Row access throws before any editor is even hidden. SaveToModel in the same form does the same dereference, and SourceSelectorForm.SaveToModel reads Row["Name"] the same way. So an empty table crashes both on display and on OK.

I move the row lookup below the block that hides textBoxValue, numericValue, dateValue and labelInfo, then return early when Current is null. That way the form still reaches a consistent all-hidden state rather than keeping whatever was visible before. I'm not wrapping this in a try/catch or faking a default row, because "no row" is a legitimate state and should simply show nothing. Both SaveToModel overrides get the same null check after the base call and return false, so OK is refused. Tests should open each dialog on an empty table and confirm no exception, no editor visible, and SaveToModel returning false.